In the copy/move handler, the local list that collects per-resource failure statuses is named as if it were a method parameter, which breaks the Hungarian-style naming the rest of the codebase follows. Anyone reading the code could think the list comes from outside the method. The local should be renamed to follow the local-variable convention, and behaviour must stay exactly the same. The same kind of misnamed locals in sibling handlers and controls should get the same treatment.

Our naming scheme uses the prefix to show scope and kind. An "a" prefix marks a method argument, like ak_Context, ak_FS and ak_LockPool. An "l" prefix marks a local. The list here is created in the copy/move branch with new List<r_ResourceResponseStatus>() and is still called aks_Responses, so it reads like a parameter. It is passed to both CheckCopyOrMoveResource calls. If it holds exactly one entry, CreateHttpException is thrown with that entry's me_Code. Otherwise each entry becomes a response element in the multistatus body. I am renaming it to lk_Responses so the name matches the pattern of other locals such as lk_HttpCache.

This is a rename only. Every reference inside the branch has to change together: the declaration, both call arguments, the Count == 1 check, the indexer, and the foreach source. I keep the loop variable rrs as it is. The same cleanup fits the delete handler's list and loop variable, the upload state provider local, the repeater template local, the PUT/POST request data cast, and the attribute parsing local, whose old name also misdescribed what it holds. No test should change its result. The only thing to confirm is that the project builds and the copy/move responses stay the same: a single failure still gives a plain status, and several failures still give a multistatus body.